The report-codes pages stay attached to the shared AlarmCodesModel for as long as the app runs. Every page built keeps reacting to loads even after the user leaves it. A page should react only while shown, and on return it should show any load it missed, such as a DefaultCodes reset.

The constructor subscribes AlarmCodesModel_Loaded to AlarmCodesModel.Instance.Loaded and never detaches. DefaultCodes calls Load on that singleton, so the singleton keeps every page ever built and runs each page's handler on every load, including pages no longer on screen. I want the subscription tied to the page's own WPF Loaded and Unloaded events. On Unloaded, I detach. On Loaded, I remove and then re-add the handler. The constructor has already subscribed, and Loaded can fire more than once, so removing first keeps exactly one handler attached. Loaded also calls the handler directly, so a page returned to after a missed Load rebinds to the model's current state. The handler's signature takes object and EventArgs, so it accepts the page's routed arguments. It still needs a look whether its body relies on the sender being the model.

I'm choosing this over weak events because it is small and keeps the constructor as it is. The same pattern applies to the other singleton-bound pages: the GSM, TCP, general and system settings pages, the other report-code pages, and one log page, while the other log page re-subscribes on Loaded without calling its handler. A test should pin down three things. A page that has been navigated away from is not refreshed by a DefaultCodes Load. Returning to it shows the reset codes. After repeated navigation, each Load runs the shown page's handler exactly once.